In the edge-crossing cost code of the router, some calls use opaque names. The cell's attached data exposes a method, OWYr, that returns the edge cell infos for a cell. An edge cell info exposes UWMX, which returns the channel pair shared by lanes. Readers cannot tell from these names what the code counts or dedupes. The same problem shows up elsewhere in the router around hiding edges, adding labels and collinearity checks. These calls should read by what they return or do. The cost calculation must stay exactly the same, and the file must still compile cleanly.

In the U-turn branch, the cost calculation uses the removed entrance's EnterInterval range and the current exit interval as the starting window. It then walks back through previous entrances while a cycle is still detected. For each cell it calls CountCrossings. That method fetches the lanes attached to the ended cell through OWYr. For each crossing lane it finds the edge crossing and classifies it. It then uses UWMX to get the lane's shared channel info. A shared lane adds to the counts only once per cell, either because that info is null or because adding it to visitedSharedLanes succeeds. The logic is fine. The problem is that OWYr and UWMX do not say that they return the cell's edge cell infos and the channel pair.

I am renaming those two accessors to GetEdgeCellInfos and GetChannelPair. The other router files move in the same direction: UnhideEdges on the graph hider, AddLabel on the part edge, and the digits overload of AreCollinear in the geometry utilities. The new names have to be applied at the definitions and at every caller in the project. I still need to check whether other code calls OWYr or UWMX. The remaining opaque names here, such as uWeC, aWet, cWe9, W3e, tRP and MWf2, stay as they are for now. I am keeping this step limited to the members whose meaning the surrounding code and comments make clear.

The bare Interval type needs attention. Every local and parameter here that holds a range is meant to be the router's own interval type. After the renames, the short name Interval is probably ambiguous or resolves to the wrong type, likely because another Interval is now reachable through the file's usings. The usings can't change without affecting other references in the file. An alias is possible, but it adds an indirection that readers must look up. So I am fully qualifying these uses as zaldaNia.Layout.Router.Interval: previousEnterInterval, previousExitInterval, the per-iteration enterInterval and exitInterval, and the two CountCrossings parameters. The EnterInterval.Range and exitIval.Range values assigned to them must already be that type. I need to confirm that the compiler agrees.

No behaviour should change. A test should pin down the returned cost for a search that includes a U-turn followed by straight lanes. That cost is the sum of crossingCount times edgeCrossingCost, selfCrossingCount times selfCrossingCost and adjacentCrossingCount times adjacentEdgeCrossingCost, clamped at zero. The test should include a cell where several lanes share one channel pair, so it shows that the pair is still counted once. It should also include a lane with no channel pair, so it shows that such lanes are still counted individually.